When icons fly from somewhere other than the manager's own position, their curved path bends through a middle point that is not between the start and the end, so the flight looks wrong. The middle point should be based on where the icon actually starts.

The flight path is a CatmullRom tween through three points, path[0], path[1] and path[2]. The comment describes path[1] as lying partway from the start to the end in x, at the (1 + range) / 2 fraction, and at the midpoint in y. But path[1] is built from transform.position, the manager's own position, not from path[0]. The start point is set earlier in the method and probably differs from transform.position whenever an icon launches from a different spot. In that case the bend is anchored to the manager, so the curve can detour far off the line between start and end.

I will build path[1] from path[0] in both the x lerp and the y midpoint. That keeps the formula and the comment, and it matches path[2], which is already taken from endPosition. I keep z at 0. When the start equals the manager's position, the result is the same as today. A test should start an icon away from the manager and check two things: path[1].x equals path[0].x + (endPosition.x − path[0].x)(1 + range)/2, and path[1].y is the average of path[0].y and endPosition.y.